The customer maintenance screens need to show readable descriptions beside the codes users enter or pick: a customer's credit terms, its control account from the branch's chart, and the sales codes on quotation charge lines. Today, only the bare codes appear. Users should see "30 Days", "Trade Debtors" or "Freight" without looking them up elsewhere.

This class already has a private helper, First, that takes a SqlMethod, a query with @p0, @p1 placeholders and its arguments. It opens the result into a "Descr" table and returns the first cell, or "" when nothing matches. So I only need small public lookups built on it, all against sqlFinance.db. For credit terms I query Fin_Table by Category and Code, and I use MasterOpenTb.creditTermCategory instead of repeating "TRM". For the chart I query Chart by branch and code. SaleCode gets the same branch-and-code lookup.

I make Chart mirror the companion check in MasterValidCode. It takes the same branch, glCode, module and filter. The filter is appended in parentheses only when it is not blank after trimming. module is accepted but ignored, because the chart is shared across modules, and the comment should say so. Because the signatures match, callers can validate and then describe with the same arguments. Tests should pin down that an unknown code returns "", that a filter such as ctrl_acct=1 excludes a non-control account, and that each lookup is scoped to its branch.